The QueryByCondition overrides in the business-object layer name their local result view dataView. The sibling implementations in the same namespace, such as the shift and shift-detail queries and the parameter query that appends missing names, are being moved to the shorter name dv. The attendance-user query that reads v_attuserinfo should follow the same convention so these near-identical methods read alike and can be compared at a glance. What it returns must not change: the same rows, the empid column dropped when present, and the same Chinese captions when IsShowChineseColumnName is set.

This QueryByCondition builds a where clause and an SQL string. It gets an IDBAccess from DBAccessFactory and loads a DataView over v_attuserinfo into a local named dataView. It removes the empid column if the table has one. When IsShowChineseColumnName is true it sets Chinese captions on fifteen columns, from attuserinfoid through deptid. Any exception goes to ProcessException with "检索数据集失败", and the method then returns the local, which may still be null. Nothing is broken. The problem is consistency: the other QueryByCondition bodies in att.business.bo are all moving to the name dv, and this one would be the odd one out.

I'm only renaming the local and every use of it: the assignment, the empid check and removal, the caption block, and the return. I thought about a wider cleanup while I'm in here, such as looking columns up once or pulling the caption map into a shared helper. I'm not doing that. It would mix a behavioural refactor into what should be a mechanical rename, and the sibling files get the same name-only treatment. Keeping the edit this narrow makes review trivial, and the compiled behaviour stays the same.

The rename stays inside the method, so it can't collide with any member and doesn't touch the public signature. The catch block doesn't reference the variable, so there's nothing to update there. The null-on-failure path stays as it was. I'm not changing how failures are reported, even though a caller could get a null back after ProcessException runs. That deserves its own change, not one hidden inside a rename. The parameter-query override calls base.QueryByCondition and is renamed in the same pass. Since this change touches nothing outside the method, that override is unaffected.

For testing, I want the existing behaviour pinned before and after. The returned view should list the v_attuserinfo columns without empid. With IsShowChineseColumnName on, each listed column should carry its Chinese caption, for example attuserinfoid → 考勤用户编号 and deptid → 部门编号. A query that throws should still route through ProcessException and return null. A build that compiles cleanly also confirms no stray reference to the old name is left.